The ball-rolling code for curved pipe pieces computes the ball's offset along its quarter-circle path into two locals whose names do not say what they hold. Anyone reading the eight entry/exit port cases has to work backwards from the cosine and sine calls to see that these are points on an arc around a pipe corner. The comment above the cases already talks about the arc. I want the locals renamed so the code reads the same way the comment does. Ball movement, positions and sounds must stay exactly as they are.

Right now the method scales the grid size by `gridScale` and takes half of it on each axis. It then computes `cup_x` as half the scaled width times `Mathf.Cos(m_rollCurAngle)` and `cup_y` as half the scaled height times `Mathf.Sin(m_rollCurAngle)`. Eight `if` blocks follow, one per port pair in `m_rollPoartInfo` (1→2, 2→1, 1→4, 4→1, 2→3, 3→2, 4→3, 3→4). Each one anchors on a corner of the pipe cell, at `pipePos` plus or minus half the grid size on each axis. It then adds or subtracts the two offsets to place `rollBall`.

The reverse of a pair uses the same corner with the two offsets swapped, so the ball travels the same curve in the other direction. For 1→2 the corner is bottom-left. At angle 0 the ball sits at the bottom edge midpoint. Following the comment, at a quarter turn it reaches the left edge midpoint.

The problem is only the name. "cup" says nothing about what the values are. They are the two components of a point on an arc centred on the chosen corner. The comment directly above the cases already says that swapping cos and sin "reverses the direction along the same arc". Renaming the locals to `arc_x` and `arc_y` makes the code and the comment use the same word. A reader can then check each case against the comment without first working out what "cup" means.

I could go further and turn the eight blocks into a table of corner signs plus a swap flag. That would remove a lot of repetition. But it changes the shape of the logic and makes this harder to review. Here I want something that is plainly behaviour-neutral, so I am only renaming. The odd field name `m_rollPoartInfo` is also unclear. It is a member, though, and probably used elsewhere, so renaming it would reach past this method, and I am leaving it alone.

Both names are locals declared in this method, so no other file can depend on them. One risk is missing an occurrence, which would leave a compile error. The worse risk is an existing `arc_x` or `arc_y` in scope that would clash or shadow, so I still need to check the rest of the method for that. Every use sits inside the eight port-pair blocks. I will rename all sixteen uses together with the two declarations.

While reading this I also noticed something else. In the swapped cases the sine term, which is scaled by the grid height, is added to x, and the cosine term, scaled by the width, is added to y. On a non-square grid that could bend the path. It is out of scope for a rename and deserves its own look, so I am not touching the scaling now.

This should produce no behavioural difference, so the check is that ball positions match what the current code gives. A useful test would fix `pipePos`, `gridScale` and the grid size. It would then record `rollBall`'s local position for each of the eight port pairs at angle 0 and at a quarter turn, and assert those values before and after the rename. For 1→2 with a square cell, the expected points are the bottom edge midpoint at angle 0 and the left edge midpoint at a quarter turn. Those give a concrete anchor that anyone can check against the comment.